The role provider mishandles a few situations. When a user has no roles, a role has no users, or a username search inside a role finds nothing, the lookup never checks whether that user or role exists, so a misspelled name looks like an empty result. Adding users to roles and removing them is meant to be all-or-nothing, but a failure partway through can leave some changes applied. Failures in removal can also be logged twice or rethrown with a lost stack trace. Unknown names should be reported, batch updates should be atomic, and each failure should be logged once.

The lookup paths (the one that gets roles for a username, the one that gets usernames for a role, and probably FindUsersInRole with its usernameToMatch pattern) all call the GetRoles helper. If the result is null or its Length is less than zero, they fall back to UserExistence or RoleExists. An array length is never negative, so the fallback only runs when the result is null. An empty array skips the existence check entirely. For a typo'd user or role, the caller gets an empty list instead of whatever the check does after it fails. The condition should be null or length equal to zero. For a real user with no roles, or a real role with no members, the extra query passes and the empty result is returned as before.

In the method that inserts into aspnet_usersinroles (probably AddUsersToRoles) and in RemoveUsersFromRoles, a transaction is opened on conn and committed or rolled back. The commands come from CreateCommand(sql, conn) and are never given that transaction. Depending on the ADO.NET provider, that either throws because the connection has a pending local transaction, or runs the commands outside it, so Rollback undoes nothing. In the add path, cmd1 (the userid/roleid lookup) and cmd2 (the insert) are built once and reused for each pair, so each needs its Transaction set to tran once, right after creation. The same goes for the single cmd in RemoveUsersFromRoles. I could check whether CreateCommand should take the transaction as a parameter, but it is probably used elsewhere without one. Setting the property at these call sites keeps the change local.

The inner catch in RemoveUsersFromRoles rolls back, then either writes to the event log and wraps the exception in a ProviderException with PROVIDERINTERNALERROR, or runs "throw e", which resets the stack trace. According to my understanding of the surrounding structure, an outer catch already does the logging and wrapping. So the inner catch should only roll back and rethrow with a bare "throw". That keeps the original stack and has the error logged and wrapped once. I still need to look at the outer handler to be sure it covers both the WriteExceptionsToEventLog and non-logging branches the same way the inner code did. The add method's catch probably has the same shape and deserves the same look.

Edge cases: a rollback that itself throws now replaces the original exception without the inner logging, same as before in effect. Commit still happens only after the try completes.

Tests should cover these cases. Looking up roles for a nonexistent user, or users for a nonexistent role, must take the existence-check path rather than return an empty array. Existing-but-empty cases must still return an empty array. A batch add or remove that fails on a later pair must leave the table unchanged. A failing removal should produce one event-log entry and one ProviderException, with the original stack trace kept in the inner exception.